Picture-book frames with no flags attribute, or an unparsable one, come up with both left and right navigation controls hidden. A frame should show both controls unless its flags say otherwise, and explicit flags should show exactly the controls they name.

In TBPicturebookFrame, the static BOTH_NAVIGATION_CONTROLS_VISIBLE is declared before RIGHT_NAVIGATION_CONTROL_VISIBLE and LEFT_NAVIGATION_CONTROL_VISIBLE. Static fields initialise in textual order, so it reads both as 0 and ends up 0, not 3. The constructor therefore sets NavigationControlsVisibility to 0. The parser then overwrites that with ConvertStrToInt(frameDiv.flags, 0), so a missing or bad flags value also gives 0. I want to fix both places. Making the two single flags const means they are compile-time values whatever the field order, which is less fragile than reordering the declarations. The parser should fall back to the frame's current value, not to 0.

The test I plan copies the book and sets flags="3" on page1 and flags="1" on page2, leaving the third page with no flags. It then asserts that frames 0 and 2 show both controls and frame 1 shows only the right one. That pins both the explicit bit mapping and the default.